The typed TDefStyle table of TSpecCustDeliverData does not reliably raise its TDefStyleRowChanged and TDefStyleRowChanging events. Subscribers need to hear about each row add or change, just as other typed tables already notify theirs, so screens and tests can react to style edits.

OnRowChanged and OnRowChanging in the TDefStyle table call the base method and then invoke TDefStyleRowChanged or TDefStyleRowChanging through the event name, with a null check first. That only works for a field-like event. The event here is probably declared with its own add and remove accessors, so its name cannot be null-checked or invoked from inside the class. The raise has to go through whatever delegate those accessors add handlers to and remove them from. I plan to invoke backing fields named tDefStyleRowChangedHandler and tDefStyleRowChangingHandler. I need to confirm that the accessors really combine into and remove from exactly these fields. Otherwise handlers are stored in one place and read from another, and nothing fires.

The ordering stays the same: the base call raises the untyped event first, then the typed one. The null check still skips the raise when nobody subscribes, and an exception from a Changing handler still blocks the change. A test should add one TDefStyle row with a subscriber attached and assert that TDefStyleRowChanged fires exactly once.